We need account tests that cover sign-up and login: the new player tutorial flow, the welcome message, field validation, invite-only codes, and login. Right now every one of these tests would have to build its own backend account and read the on-screen messages by hand. Persisted data also carries over from one test to the next, so saved sessions leak between tests.

The GameTest base constructor registers the scenes and resets PlayFabBackend. It clears the current user, sets REALTIME play mode, and bootstraps AppManager if the config isn't loaded. It does nothing to EngineHost.PersistentDataPath, so anything written there probably survives from one test to the next. That matters for login tests, which check saved sessions. I'll point PersistentDataPath at a fresh temp directory per test, named with a Guid, so each test starts clean. PlayerPrefs may need the same treatment, which I still need to check.

For login tests I need an existing account. I'll add Account(email, name), which registers through PlayFabBackend.RegisterPlayFabUser with a fixed password "secret123". It keeps PlayFabBackend.Current, then nulls SessionTicket so the game doesn't look logged in, and returns that account. Using the backend call, not poking the Accounts list, keeps the account shaped the way a real sign-up leaves it. I'll also add Messages(), which filters Scenes.Screen() lines starting with "message: " and strips that prefix. Tests can then assert on exact message text, such as the welcome message or "That invite code is not valid."